When browser push delivery throws for an alarm, the whole dispatch for that alarm is abandoned, so the other notification channels never go out. Web push trouble should be logged as a warning and must not stop the remaining notifications.

Right now, NotificationDispatchWorker handles each alarm transition inside an outer try. Browser push runs first, in its own scope. It resolves IWebPushService, checks HasSubscriptionsAsync, and then calls SendAsync. After that the worker checks whether Feature.Notifications is enabled and goes on to the other channels. If scope creation, service resolution, or either push call throws, the exception goes to the outer try, and everything after the push step is skipped for that alarm. An unreachable push endpoint or a bad subscription therefore suppresses notifications that have nothing to do with push.

I'll put the push block in its own try/catch and log a warning with the rule name. The filter `when (ex is not OperationCanceledException)` lets cancellation propagate, so shutdown still stops the worker. I'll also change the scope to a using declaration; scope creation is covered by the catch because it sits inside the new try.

A test should make SendAsync throw and check that the later channels still run and a warning is logged. A second test should check that an OperationCanceledException still escapes the push step.